Generating paint points, creating paint paths and building grid curves can run a long time on large parts, and today there is no way to stop them once started. The processing routines are being reworked so that callers can cancel them, the grid curve builder can be limited to chosen X, Y or Z axes, and the edge-axis lookup always fills in its results itself. The programming form and the grid context-menu handler must keep compiling and behave exactly as before: full, uncancelled runs over all axes, with no change for users who don't opt into the new options.

The programming form builds a PaintPanel from the selection and calls PathProcess.GeneratePoints with the painting type and settings. It then reads the panel size and calls PaintTemplate.GetEdgeLength to learn which world axis matches each template edge. Later it calls PathProcess.CreatePaintPath in two places, once in each branch, with the points, panel, module, work object, tool and brush numbers. A separate handler calls PathProcess.GenerateCurve with the selected parts, the rotation and the settings. None of these calls can be interrupted, and the form passes nothing that would let them stop early.

The processing layer is gaining cancellation support and a few behavioural options. GeneratePoints and CreatePaintPath will each take a CancellationToken as their last argument. GetEdgeLength's axis results become out parameters, because the routine always assigns all three. GenerateCurve gains a trailing boolean. What that flag means is unclear from this form alone. I probably pass false to keep today's behaviour, and I still need to check that in PathProcess before relying on it. In the grid handler, ProcessInternal.CreateCurve now takes three axis booleans up front and a token at the end. Since that handler binds by name through Delegate.CreateDelegate, the private CreateCurveHandler delegate must mirror the new signature exactly, or binding fails at runtime rather than at compile time.

This form has no cancel button or progress dialog yet, so I pass CancellationToken.None everywhere. I could thread a CancellationTokenSource through the form, but that is UI work beyond keeping call sites in step. None keeps the current run-to-completion behaviour exactly. For GetEdgeLength I just switch ref to out at the call. The axisXDirection, axisYDirection and axisZDirection locals can stay declared as they are. The branches on _setting.EnumAlongEdge then read the assigned values unchanged. For CreateCurve I pass true for all three axes. That probably matches the earlier behaviour of covering every axis, but I should confirm it against ProcessInternal.

Edge cases are small. With CancellationToken.None, any ThrowIfCancellationRequested inside the processing code never fires, so the existing catch blocks that log exceptions see nothing new. The fully qualified System.Threading.CancellationToken avoids adding a using directive. Other callers of these PathProcess and PaintTemplate methods elsewhere in the add-in will break at compile time and need the same treatment. The reflection-bound CreateCurve will not, so I must check it by hand.

A test should check a few things. GeneratePoints and CreatePaintPath called with CancellationToken.None give the same points and path as before. GenerateCurve with false produces the same curves as the old call. The grid handler's delegate binds to CreateCurve without throwing, and with all three axes enabled it still creates the three expected groups in the station.